The person form in the admin personnel area carries a cluttered set of using directives: an alias `u` for the Dvx commons namespace that only serves to prefix a few types, an alias and namespace import from the Telmedor common library, and an import of the Directorios forms namespace. This noise makes the file harder to read and ties it to libraries it probably no longer needs. The wanted outcome is a tidy header with only the imports the form actually uses, Dvx types referenced by their plain names, and the form behaving exactly as before.

Today the form imports Beltatra.Commons.Dvx under the alias `u` and writes `u.GridToolsBase<PersonaPrivilegioVO>`, `u.DvxFormTipoEn.Complejo` and `u.TipoEn.Texto`. It also brings in Telmedor.Comun, an alias `c` for Telmedor.Comun.Instancia, and Beltatra.FACT.Forms.Admin.Directorios. I plan to import Beltatra.Commons.Dvx as a normal namespace and use those types unqualified, and to drop the Telmedor and Directorios imports, which the parts of the form I'm touching don't rely on. I'll confirm the rest of the file before removing them.

The risky part is that `u` stays in the file: `gtPr.Ini(..., u.c.AdminGrdiCopiar, true)` and `Ct.Mayuscula = u.s.MayusculasTodo` keep the `u.` prefix. With the alias in place, those currently resolve through Beltatra.Commons.Dvx. Once the alias goes, `u` has to resolve to something else in scope, probably a project-level `u` type with `c` and `s` members, since other forms in the same area will write `u.s.MayusculasTodo` and `u.c.Configuracion...` without any alias. I need to check that this `u` really exposes `AdminGrdiCopiar` and `MayusculasTodo` and that they carry the same values the Dvx route gave. Otherwise the grid copy setting or the uppercase mode changes silently. I also have to watch for ambiguity: importing all of Beltatra.Commons.Dvx unaliased could pull in a type named `TipoEn`, `GridToolsBase` or `u` that clashes with something from Beltatra.Commons.DvxExtensiones, Beltatra.FACT.DvxBase or the project's own types.

I'm keeping the `t` alias for Beltatra.Commons.Tools because nothing here needs it to change. Sibling forms get the same treatment, so the whole admin area should build together. For checking, the project must compile with no ambiguity errors. The privileges grid should still offer copy the same way, the code and name fields should still be required text inputs, and the uppercase behaviour on inputs should match what it was before.